The title screen's content-branch override check asks Rewired about two Menu actions, one held on the left face button and one on the bottom face button, but the Action id constants class does not declare them. The code therefore cannot reference them through the same constants class as every other action. Both actions need ids so the both-buttons-held combo can be queried.

At present the Menu category in the Action class defines entries such as Menu_SettingsReset at 71 and Menu_RotatePlinth at 72. Each entry carries the ActionIdFieldInfo attribute. The override check calls _rewiredPlayer.GetButton on two Menu action constants that this class does not declare, so it has nothing valid to look up. The caller also names the constants class inconsistently, and it needs to move to the same class that declares the ids.

No input configuration ships these two actions, so they have no existing ids to copy. I give them the next free ids, 241 and 242, rather than reusing a nearby number like 73 that another action may already hold. I should still confirm that 241 and 242 are unused. Each entry gets the same attribute form, with the category set to Menu.

Rewired will probably report these actions as never pressed until a map binds the face buttons to them. The 0 key path still works on its own in the meantime.

A test should check three things: the two ids are distinct, they do not clash with any other Action constant, and the override fires only when both buttons are held together.